The Wi-Fi access point test form opens with an empty list, so the tester has to tap "刷新" (refresh) before seeing any nearby access points. The list should fill in as soon as the form opens, and refresh should rescan, so checks on the PDA go faster.

Right now the initialisation code only adds the "name" and "signal" columns to lv_aps. Nothing fills the list until button1 is tapped, and that tap goes through a separate button1_Click handler. I want the scan to run as soon as the form is built. So after the columns exist, I create the Wireless instance into mWifi and call GetAps right away. The instance has to exist before that first call, and the columns have to exist before any rows go in. The refresh button does nothing except rescan, so I wire its Click straight to GetAps with an anonymous delegate. The old button1_Click method is then probably dead and should be removed. I still need to check that nothing else refers to it.

Running the scan in the constructor means any failure in GetAps now shows up when the form opens, not when someone taps refresh. That includes a device with no wireless adapter. I still need to check how GetAps handles that case. A test should confirm three things: the list is filled when the form opens, refresh fills it again, and what happens to existing rows when refresh runs a second time.